A basic entry in a schematic always treats its harness type as explicitly set. It has no record of whether that type was only taken from what the entry connects to. Without that distinction, later updates cannot tell a user's choice apart from a derived value. Entries need to carry this distinction, and it has to survive when an entry is copied. Entries also need a simple way to reach the rectangular container they sit on.

SchBasicEntry currently keeps one private bit of harness state, isHarnessObject. Its copy routine passes that to another SchBasicEntry when the target container is one. Nothing records where the harness type came from. Code that recomputes harness types from connections therefore cannot tell whether it would overwrite something the user chose. I'll add a private harnessTypeInferred field with plain GetState_HarnessTypeInferred and SetState_HarnessTypeInferred accessors, following the GetState_/SetState_ style the class already uses. Copying must carry it next to isHarnessObject. Otherwise a copied entry silently falls back to "set" and the derived type becomes sticky. The flag is transient state like isHarnessObject, not a data-object property. Whether it also needs persisting still needs a look.

Callers that handle inferred types probably also need the entry's owning sheet symbol or port. So I'll add GetState_OwnerEntryContainer, which returns Container cast to IRectangularEntryContainer. When the entry isn't on such a container it returns null, and callers must allow for that. A test should check that the flag defaults to false, round-trips through the setter, and survives the copy. It should also check that the owner accessor yields null for a non-rectangular container.